The student export by class (ExportStudentByClassID in StudentManage) currently writes a "密码" (password) column holding each student's password next to their name and account. Staff use this spreadsheet for rosters and pass it around, and it should not carry passwords. The export should keep every other column and every student row, and simply no longer include passwords.

The class export builds its header from a list of HeadColumns entries. Each entry has an rn, the HeadText and a HeadID, and there is one entry per field: 学生姓名, 学生账号, 密码 (HeadID "Password"), 生日, 年龄, 性别 and so on. Because the export writer probably picks cell values by HeadID, the password appears only because that entry is in the list. Dropping the entry should remove both the header cell and the value column. I prefer this to blanking Password in the query or the row data, which would leave an empty "密码" column that confuses people. It is worth checking whether the export code relies on column positions rather than HeadID, and whether other student exports list the same column.

The test should show that the rows survive and the password does not. ExportStudentByClassID must still give 13 rows for the common class. I'll add a small helper that opens the exported file and reads the string values of one row on the first sheet. Since every header entry has rn = 1, row 0 is probably the only header row and row 1 the first student. I'll assert that "密码" is not in row 0 and that a seeded student's password, min(Password) from Fenvobex_Student for the client, is not in row 1. That second check is only a spot check. The helper also assumes every cell is a string cell, so a numeric cell would make it throw.